The shared helper class that our WPF markup extensions and base functions call is now named `iasm` instead of `velrania`. The image lookup helpers, the `IMG` markup extension, mail sending and picture utilities still call it by the old name, so they no longer build against the renamed class. Every caller should use the new name, and behaviour should stay exactly as it is today. That means picture file names still reduce to the same resource key, and cached images are still converted and reused in the same way.

The image helpers here go through `velrania` for three things: `Picture.isPictureFile`, `File.GetFileOnlyName` and the shared `RESOURCES` dictionary. `GetBitmapImage`, `GetTransformedBitmap`, `GetImageControl` and both `IMG` constructors all start the same way. If the key looks like a picture file, they cut it down to the file's plain name, so a full path and its bare name reach the same key. `GetBitmapImage` then looks the key up in `RESOURCES`. On the first hit on a GDI `System.Drawing.Bitmap`, it converts the bitmap with `ixsaFen.Picture.ToBitmapSource`, writes the `BitmapSource` back into `RESOURCES` under the same key, and disposes the bitmap. Later calls return the cached `BitmapSource` directly.

The need is simple. The helper class these members live on is now called `iasm`, so every `velrania.` qualifier is a dangling reference. Nothing in the logic is wrong. Only the name the code reaches for has moved.

I could keep the old name alive with a `using` alias or a thin forwarding class called `velrania`, and leave the call sites alone. I don't want that. It leaves two names for the same thing, and new code could pick either. A forwarding class would also have to hand out the very same `RESOURCES` instance, or the bitmap cache would split in two. A straight rename at each call site keeps one name and one store.

The edge cases are mostly about not changing behaviour by accident. In this file I rename only the `velrania` references. `ixsaFen.Picture.ToBitmapSource` is a different class and stays as it is. The cache write-back must go to `iasm.RESOURCES[ResourceKey]`. If it went anywhere else, every call would convert and then dispose a bitmap that the store still holds, and the next call would hand a disposed bitmap to `ToBitmapSource`. The `ContainsKey` check and the indexer read in the `else` branch must use the same store as the write. The `IMG` constructors must apply the same key reduction as the static helpers, so a markup key and a code key keep matching.

Other files need the same treatment:
- the other markup extension that reads `RESOURCES` and schedules work through `TaskEx`;
- the mail sender, which uses `Mail.GetMXRecords`, `Identify.isHangle`, `ComputerInfo.GetLocalTempDir`, `Zip.CreateZip` and several `File` helpers;
- the picture functions, which use `File`, `Picture.SaveImage`, `Api.CaptureScreen` and `Process.ForegroundWindow`.

More files than these probably reference the old name. I should search the whole solution for `velrania` before I call the rename done. I also need to confirm that `iasm` exposes each of these members with the same signatures.

The first test is that the solution builds with no `velrania` references left. Beyond that, a test should check that `GetBitmapImage` returns the same image for a picture file path and for its plain name. It should also check that the first call on a stored `Bitmap` leaves a `BitmapSource` in `iasm.RESOURCES`, and that a second call returns that same cached instance. A missing key should still fall through to the existing `else` path unchanged.